The Lichous Turnip boss code has small readability problems in its movement routines. The charge interpolation stacks redundant float casts around the step fraction. The circling logic uses an abbreviated vector name, `nrmlzdVector`, that hides what the vector means. Tidy both so the movement code is easier to read and maintain. Boss behaviour must stay exactly the same: same charge path, same circling, same knockback.

In the charge loop, the progress fraction passed to Misc.SmoothStep is written as `(float)((float)moveStep / (float)numMoveSteps)`. Only one cast is needed: casting moveStep to float makes the division floating-point, and the result is already float, so the outer cast does nothing. I reduce it to `(float)moveStep / numMoveSteps`. That keeps the float division, so the fraction still runs from 1/numMoveSteps up to 1 instead of collapsing to 0 through integer division. That truncation is the one edge case to watch here.

In the circling block, `nrmlzdVector` is simply `toPlayer.normalized`, the unit direction toward the player. It feeds three uses: the cross product for the orbit direction, the Lerp toward the player weighted by followIntensity, and the negated knockback term. I rename it `toPlayerDirection` in all three so the spin, follow and knockback math reads directly. It is a local variable, so nothing outside this method has to change. I considered inlining `toPlayer.normalized` at each use, but that repeats the normalization three times and makes the lines longer. This is a pure refactor, so the check is that charge positions and per-frame circling movement come out identical to before.